The waypoint logic in waterscript is hard to read. Each of the three arrival checks is a four-level pyramid of negated comparisons, and the starting state is set inside a hand-written constructor on a MonoBehaviour, which Unity discourages. I want the script tidied so that each "have we reached this point" test reads as one plain condition and the default of heading to point A is declared where the field is. The object must behave exactly as it does today: the same A-to-B-to-C-to-A cycle, the same 3-unit square around each point, edges included. The cleanup just makes future edits less error-prone.

Right now `pA` gets its default from a public parameterless constructor that sets it to true. In Unity, MonoBehaviour constructors can run at odd times, including in the editor and during serialization, so a constructor is a poor place for defaults. A field initializer, `pA = true`, gives the same starting value and is the idiomatic form. Either way, a value saved in the Inspector will still override it, so nothing changes for scenes that already store a value.

The end of `Update` has three blocks, one each for `pointa`, `pointb` and `pointc`. Each block nests four `if (!(...))` tests: x not above point + 3f, x not below point − 3f, and the same two for z. Only when all four pass does it flip the flags, pointa to B, pointb to C, pointc back to A. Each negated strict comparison is an inclusive bound, so I can join them into one `&&` condition using `<=` on the upper side and `>=` on the lower side. The region stays an inclusive axis-aligned square of half-width 3 in x and z, and y is still ignored. I'm keeping the three checks as separate sequential ifs in the same order, because the later ones can override the earlier ones in the same frame. Turning them into else-ifs or a helper that returns early could change which flag wins when two points overlap.

There is one subtle difference. For floats, `!(x > a)` and `x <= a` disagree when x is NaN. The old form counts NaN as inside, and the new form does not. A NaN transform position would already be broken, so I accept this, but I'm noting it. The `test` script gets the same kind of cleanup on its `delay` and `adelay` gates: `!(delay + 0.2f <= Time.time)` becomes `delay + 0.2f > Time.time`, which is the same for ordinary times.

A test should place the object exactly at point ± 3 on x and z and confirm the flags flip. It should place it just past 3 and confirm they don't. It should also check that a fresh instance starts with `pA` true and the other two false, and that a full A→B→C→A loop happens in order.